Shared default window files are looked for in the machine-wide common application data folder, which the installer does not populate and users cannot easily see. The shared defaults should live in a SharedDefaults folder beside the program, so that new windows can pick them up from a known place shipped with the install.

Right now ProductIdentity.SharedDefaultsRoot returns Environment.GetFolderPath for CommonApplicationData, a machine-wide location. OpenNew is going to fall back to SharedDefaultsRoot plus AppNameInternal plus the window's default file name when the user's own default file in the layout directory is missing. With the current root, that fallback points at a folder nothing ships into. I want the root to be a SharedDefaults folder next to the running assembly. I'll build it from typeof(ProductIdentity).Assembly.Location via Path.GetDirectoryName and Path.Combine, and I'll update the class summary to match.

Edge cases: if the folder or file is absent, OpenNew should still drop through to the bare FORM_TYPE description. I haven't yet checked whether any other callers of SharedDefaultsRoot expected the old location. A test should pin that the root ends in SharedDefaults under the assembly's directory, and that OpenNew prefers the user file, then the shared file, then the empty description.